The geology room test follows a log set through the inspector, but it never exercises the log set's display range fields. A regression could go unnoticed there, where a bad minimum changes the range or a valid one is ignored. The test should cover both cases. Non-numeric input should restore the shown value and leave the range alone. A number should set the minimum in SI units.

Today the test opens the log set's row in the explorer and waits for the colour-set widget to appear. It then goes straight to the colour-set dropdown. The inspector built by the player setup now carries a SetsDisplayRange object holding MinInput, MaxInput, their reset buttons and tags, so I can reach the minimum field by path under the inspector. I record the field's text and logSet.DisplayRange first. Then I type "abc" and submit it, and assert that both the text and the range are unchanged. That pins the revert behaviour of the field rather than only checking that the range survives.

Next I submit "30". The field probably reads values in the user's display units, so the expected minimum should not be a hard-coded 30. I convert it through the IUnitSystemService resolved from the room, using ToSIValue with the property template's name. The maximum should stay at the old range.y. Applying the value may not be synchronous, so I poll with GeologyRoom.Until. I place this block before the colour-set steps so those steps still run on the same selection.